The exponent-parsing routine in the Bentley.Structural.Units code is hard to read because its locals have meaningless names like num, num2, value and value2. The comments above explain numerators, denominators and slash positions, but the code never uses those words. Rename the locals so the code matches its comments, with parsing behaviour left exactly as it is.

Right now the method finds the slash with IndexOf and keeps its position in num. It takes the text between the leading bracket and the slash as value and the text between the slash and the trailing bracket as value2, and divides them into num2. With no slash, it falls back to 1.0 for an empty or null exponent, or Convert.ToDouble with the provider. It then negates num2 when operatorString is "/". The comments already talk about the slash index, numerator, denominator and the power. The fix is to rename num to slashIndex, value and value2 to numerator and denominator, and num2 to exponent.

I am deliberately not touching the logic. One oddity stays as it is: the fractional branch calls Convert.ToDouble without the provider while the plain branch passes it. Changing that would alter behaviour and belongs in a separate change. The renames are local to the method, so nothing else needs updating. Existing tests should still pass unchanged. They should pin down that "(2/3)" yields about 0.666, that an empty exponent gives 1, and that the "/" operator with "2" gives -2.